Callers across the ladder printing and layout code get the ladder line height and rung element height by passing a meaningless -1 argument. This clutters the call sites, hides what the value means, and invites someone to pass a different number by mistake. Line height should be read as a plain, argument-free value wherever it is needed.

Today the print routine reads the ladder line height through LadderLineHeight(-1) into ladderHeight. A few lines later it calls LadderLineHeight(-1) again as a bare statement and throws away the result, right next to a discard of CoilHeight. The layout code elsewhere does the same thing, and it also calls GetRungElementHeight(-1). The -1 carries no meaning at these call sites. I am turning LadderLineHeight into a read-only int property on the ladder preferences. Its getter returns GetRungElementHeight() truncated to whole pixels, and GetRungElementHeight loses its parameter. A property fits better than a parameterless method because this is a derived value with no side effects, and the nearby CoilHeight is already read the same way.

I am keeping the stray evaluation but writing it as a discard, so it reads like the CoilHeight line instead of looking like a forgotten assignment. Every other caller of the old signatures in the project needs to be updated, and I still have to search for them. A test should confirm that LadderLineHeight equals the truncated GetRungElementHeight() for fractional character heights and separators.